In the annotations dialog, the two background loops have catch blocks that swallow exceptions with no trace. If an operation keeps failing, the worker retries at once, spinning the CPU and flooding whatever it calls. Failures should be visible while debugging, and a failing loop should pause before retrying. It should still stop quickly when cancelled.

Both background loops wrap their work in try/catch, and both catch blocks are empty. When the body throws, control drops straight back into the enclosing loop. A persistent error, such as an unreachable resource, becomes a tight retry loop that burns CPU and says nothing. In each catch I'll log the exception with Debug.WriteLine, then back off before the next attempt.

A single long Thread.Sleep would stop the dialog from cancelling the worker promptly. So I'll sleep in short slices and check worker.CancellationPending between them. The first loop caps the back-off at 5000 ms in 50 ms steps. The second reuses the existing m_iSleepCountRepetition with 100 ms steps, probably to match how that loop already paces itself; that field's value is worth a look. A test should force the body to throw and check two things: retries are spaced out, and cancellation during the back-off ends the worker within about one slice.